The method that rebuilds the action-parameter grid for each action type uses numbered local names such as checkBox1, checkBox2, comboBox1 and comboBoxItem1 through comboBoxItem13. Neighbouring controls in the same method already have descriptive names, so the numbered ones make it hard to see which control belongs to which action type, or what each combo item is. I want these locals renamed so they describe their role, such as the registry command combo, the service start-mode items and the check-target items. The UI, control Name values, item texts, event wiring and defaults must stay exactly as they are.

The method clears gridActionParam and rebuilds its controls inside a switch, one section per action type. For the registry commands, it builds a "show message only" checkbox in row 0, a command label and a combo in row 1. The combo gets the items ADD, DELETEKEY, DELETEVALUE, LOAD and UNLOAD, and its SelectionChanged handler is attached before SelectedIndex is set to 0. The Service section builds the same kind of checkbox, a service name label and a start-mode combo with AUTO, DISABLED and MANUAL. Further down there is a status combo with ENABLED and DISABLED, and a target combo with "Disk Count", "Disk Space" and "Installed Program". Several controls already have clear names: commandLabel, serviceNameLabel, startModeComboBox, schStatusComboBox and targetComboBox. Others are still checkBox1, checkBox2, comboBox1 and comboBoxItem1 to comboBoxItem13.

The numbering is a problem because the numbers run across the whole method instead of within one case. comboBoxItem9 is the ENABLED status entry and comboBoxItem11 is "Disk Count", and nothing in the name says so. You have to read the Content assignment to know which item is which. Keeping the numbers also means every new item has to continue a global counter.

The reason for that counter is that in C# all switch sections share one declaration scope. Locals declared in the registry section and in the Service section cannot share a name. That is why there is a checkBox1 and a checkBox2. Any new names must stay unique across the whole switch. So I am giving the two checkboxes a prefix for their context, registryShowMessageOnlyCheckBox and serviceShowMessageOnlyCheckBox, and not one shared name. The combo items get names from their content, such as addItem, deleteKeyItem and unloadItem. Where the same text appears twice, I qualify it: disabledStartModeItem and disabledStatusItem both exist, and they must not collide.

Another approach would be to remove the duplication, since the two checkbox blocks are line-for-line identical apart from their comment and local name. A small helper could build the checkbox, or a loop could fill each combo from a string array. I am not doing that here. A pure rename can be checked by eye, and it cannot change the order of event attachment or selection. The registry combo depends on that order: the comment notes that cmbCmdType_SelectionChanged runs for the initial ADD only because the handler is attached first. Any restructuring belongs in a separate change.

I also avoid naming the command combo after its Name string "cmbCmdType" and use cmdTypeComboBox. The form may have generated fields or other lookups keyed by those x:Name-style names, which I still need to check, and a local with the same spelling would be confusing to read. The Name values "cmbCmdType", "cmbStartMode" and "lblCommand", all Content strings, row and column placements, heights and handler subscriptions stay exactly as written. Since these are locals, no code outside this method can refer to them, so nothing else has to change.

The behaviour should be identical, so a test should confirm that. For each action type, after rebuilding the grid, the test should check the children of gridActionParam: their types, Name values, Grid row and column, and the order of combo item Content. For the registry case, it should also check that SelectedIndex is 0 and that cmbCmdType_SelectionChanged ran for that default. For the status combo, it should check that no default is selected.